The blocking Invitations client and the async Registration client ignore the timeout and retry count passed to the GardeliaApiWeb constructor, while their counterparts (InvitationsAsync and the blocking Registration) honour them. A caller who sets a short timeout can still wait on these calls as long as the server takes. Both should respect the caller's settings, and tests should prove it.

In the client wiring, most sections get `sendRequest`, the sender built from the caller's timeout and retries. A few also get `sendRequestNoRetry` alongside it. `Invitations` and `RegistrationAsync` are the odd ones: each is handed only `sendRequestNoRetry`, and their sibling classes get `sendRequest`. The sync and async forms of the same API therefore behave differently, which looks like a wiring slip rather than a design choice. The no-retry sender probably does not apply the caller's timeout either. The fix is to pass `sendRequest` to both constructors. I won't add a separate timeout path inside those classes, because the shared sender already carries the settings.

The tests should pin down behaviour rather than the wiring. I set `server.Delay` to five seconds and build a fresh `GardeliaApiWeb` against `server.Url` with a 200 ms timeout and one retry. A blocking `Invitations.Invite` and an awaited `RegistrationAsync.Send` should each come back with Code "Exception" instead of waiting for the server. The test file needs `using EvviVel.Api` to reach `GardeliaApiWeb`. The new client is disposed with `using`. The delay is set after the earlier checks, so the existing assertions still run at normal speed.